The Fixed type in the battle code exposes members with unreadable names like BKAIDFANOBF and LFNPJCBMGOB. Callers such as Bullet2 are hard to read and review. Give Fixed readable member names, and update every caller and test to use them, with no change in behaviour.

Bullet2 sets flightTime and speed to Fixed.BKAIDFANOBF, which is zero. Launch divides the distance by speed with LFNPJCBMGOB to get the flight time. Configure sets speed to BJAFGEAIBCA(10L), which makes a Fixed from a whole number. Only the doc comment on Fixed says what these names mean, so readers of every caller have to cross-reference it. The fix is to rename them: ZeroValue, Quotient and FromInteger, along with Sum, Difference, Product, GreaterThan, IsLess, NotGreater, Opposite, Sin, Cos, FromRaw and RawValue.

I could switch callers to the existing Zero or Divide instead. But Quotient and Divide may differ in rounding or argument types, so I'm keeping a one-to-one rename rather than merging anything. That also keeps the lockstep results identical. Every user has to change together, including the damage base, the tower setup, the collision helpers and the tests. The existing arithmetic test should pass unchanged in meaning, checking exact values through the new names.